ColorEntry in the raster namespace can't be created on its own or wrapped around an existing native colour entry. There is also no way to get an independent copy of one. Callers need to allocate a fresh entry, view a native entry in place without taking ownership of it, and duplicate an entry safely. The other geo info wrappers are getting the same abilities.

ColorEntry holds a readonly ColorEntryPointer, m_native, and has no public way to set it up. I'll give it the same three-part shape the sibling wrappers are getting (PntInfo, LinInfo, RegInfo, GCP). The default constructor allocates a zeroed MSRSColorEntry through Module1.@new and owns it. The IntPtr constructor points m_native at the caller's memory and calls SetFreeFlag(false), so disposing the wrapper never frees memory it does not own. I'm mirroring the existing pattern instead of adding a static factory or a copy constructor because that keeps ownership semantics consistent across the wrappers. The doc comment calls the entry 8 bytes, which I take to be four weights, but I'll rely on sizeof(MSRSColorEntry) rather than a literal.

Clone differs from the GeomInfo classes. Those return null when there is no native record. This Clone always returns a fresh owned entry, memcpy'd from the source when m_native is non-null, so a missing struct yields all-zero weights. That matches how GCP.Clone behaves. Tests should check three things: a clone is independent, so mutating it leaves the original untouched; an entry built from a handle leaves the handle's memory intact after Dispose; and cloning an entry without a struct gives zeros.